The managed binding for the speech kit in SynoRen.Android is incomplete. From C#, the main speech kit object has no callable way to set its listener, start recording with a string argument, speak text, or update the custom word list. A nested type can't call `update(double)`. A listener handed over from Java can't have its audio-level, audio-sample or state-change callbacks invoked. The JNI hooks for these members exist, but the matching C# methods don't. Please expose them with the same names and types as the Java API so app code can drive speech recognition and text-to-speech.

The wrapper already carries pieces of these bindings. There is a static `id_update_D` method-ID field in one nested type, and the listener invoker holds an instance field `id_onStateChange_Lcom_synoren_android_NVASpeechKit_State_`, which sits inside a `#pragma warning` 0169 region because nothing reads it. Registration names such as `GetUpdate_DHandler` and `GetSetSpeechKitListener_Lcom_synoren_android_NVASpeechKit_Listener_Handler` point at connector methods. Those connectors probably exist or are expected elsewhere in the class. What's missing is the public managed surface that resolves the method ID lazily, marshals the arguments and makes the JNI call. Without it, C# code can't reach these Java members, and the cached IDs stay unused.

I'll follow the calling pattern the rest of the binding already uses for virtual members. Each method checks whether its cached ID is zero and, if so, fetches it with `JNIEnv.GetMethodID` on `class_ref`. It then stack-allocates a `JValue` array and branches on `GetType () == ThresholdType`. When the runtime type is the bound type itself, a normal virtual call is right. When it is a managed subclass, the call has to go through `CallNonvirtual…Method` with an ID looked up on `ThresholdClass`. Otherwise a subclass that overrides `StartRecording` and calls `base.StartRecording` would dispatch back into Java, land in the managed override again and recurse.

This applies to `Update`, `SetSpeechKitListener`, `StartRecording`, `TextToSpeech` and `UpdateCustomWords`, which are all marked virtual. The listener invoker is different. It only wraps a Java object that implements the interface and is never subclassed from C#. So `OnAudioLevelUpdate`, `OnAudioSampleUpdate` and `OnStateChange` there are plain non-virtual methods that call `CallVoidMethod` directly. They register with an empty connector string, since nothing needs to override them. The audio-level and audio-sample methods also need their own cached-ID fields, `id_onAudioLevelUpdate_D` and `id_onAudioSampleUpdate_D`. I need to check that these are declared next to the existing state-change field.

Marshalling matters most for the reference arguments. Strings go through `JNIEnv.NewString`, and the string array for `updateCustomWords` goes through `JNIEnv.NewArray`. Each of these creates a local reference, which must be released with `DeleteLocalRef` in a `finally` block so nothing leaks across repeated recording or speaking calls. `TextToSpeech` creates two such references and must free both. A null string or null array probably converts to a zero handle. That zero handle still has to be released cleanly, and Java receives null.

The Java-object arguments are the listener, the `State` value and the `CustomWordsOp` value. Those are passed straight to `new JValue (p0)` with no extra local reference and nothing to clean up. The boolean results of `update`, `startRecording` and `textToSpeech` come back through `CallBooleanMethod` or `CallNonvirtualBooleanMethod`.

Other bindings in the solution have the same gap: the ad listener, the analytics provider and the product model are also missing managed methods. Those are filled in the same way, so this work fits a consistent pass rather than a one-off. Tests should confirm:
- `StartRecording` and `TextToSpeech` return the Java boolean and accept null strings without crashing.
- `UpdateCustomWords` delivers the full array contents in order.
- A managed subclass that overrides one of the virtual methods and calls the base implementation reaches Java exactly once, without recursion.
- A listener created on the Java side and wrapped by the invoker receives level, sample and state callbacks with the values passed in.